Looking up a cached property fails outright for some ordinary types. For example, StreamReader has a field named Null that hides TextReader.Null, and caching that type throws, so no member of it can be found. GetCachedProperty should return the property for any type, and null when the name does not exist.

Today the cache constructor builds its method map only after reducing methods to one entry per name with DistinctBy. Fields and properties go straight into ToDictionary, which throws on a repeated key. If two fields share a name, such as a derived Null hiding a base Null, or if a type has two indexers with the same name, the constructor throws, and so does CacheTypeIfNot. The failure comes from an unrelated member, not from the property being asked for. I'll reduce fields and properties the same way methods already are. I could keep a list per name instead, but the lookups return a single member, and matching the existing method handling keeps the class consistent. The catch is that only the first entry survives, and which one comes first depends on the order reflection returns them in. That probably favours the derived member, but I still need to check it.

The constructor also computes each type's default value through a generic helper that it finds by name via s_defaultValueMethod. That helper has to exist as a static generic method on the class, _GetDefaultValueOf<T> returning default. Otherwise the lookup probably comes back null and building the cache fails for every type.

The tests should cover three cases. StringBuilder's Length should resolve to int. An absent name should give null. StreamReader's EndOfStream should resolve to bool even though its field Null hides a base field.